Pausing all sounds twice in a row loses the paused state, so paused sounds can't be resumed properly. After StopSound, a later PlayBGM can take over a source that is playing an effect. Repeated pauses should be harmless, and BGM should never steal effect sources.

PauseAudio sets m_isPaused from m_audioSource.isPlaying and then pauses. On a second call the source is already paused, so isPlaying is false and m_isPaused becomes false. The source is now silent but no longer counted as paused. The manager probably treats it as finished and returns it to the free pool, so a later resume has nothing to bring back. The fix is to keep the flag set once it is set: m_isPaused becomes m_isPaused || isPlaying. A source that was neither playing nor paused still stays unpaused, as it does now. The flag has to be cleared on resume and on stop, and I still need to check that those paths do this.

StopSound stops everything in m_soundSourceList, and that list includes the BGM source. But m_bgmSource keeps pointing at that source after it is stopped. Once the source is recycled as an effect, PlayBGM would reuse it and cut off that effect. I considered making PlayBGM check whether m_bgmSource is still valid. Clearing m_bgmSource inside StopSound is simpler and fixes the cause at the point where ownership is given up.

The test should do two things. First, call PauseSound twice, run some frames, and check that nothing is playing. Second, after StopSound, advance a frame, play ten effects, call PlayBGM, and expect eleven sources playing.